The weighbridge slip form's settings lookup does not match the fiscal year's settings row for the current slip type reliably. When that happens, description and concrete visibility, two-weight mode, slip number, clock, serial read mode and rounding are never loaded. The lookup should find the existing row.

The form loads its settings by searching db.tbl_setting for the row whose id_tbl_sale_mali_FK equals frm_login.id_tbl_sale_mali and whose noe_faktor equals noe_baskool. Before comparing, it casts noe_baskool to decimal. The comment above the query says that when no row is found, every later loading step is skipped. The problem is probably that cast. If noe_faktor and noe_baskool are already of matching types, forcing decimal on one side adds a conversion that the query provider has to translate. That can produce a different comparison than intended or a translation problem, and the settings load then fails. I still need to confirm the declared type of noe_faktor in the model.

I want the smallest fix: drop the cast and compare the two values directly. The other option, converting the column side, would only move the conversion into the SQL. If noe_faktor is nullable, a direct comparison with the value should still compile and match. No other code needs to change. A test should seed a tbl_setting row for the logged-in fiscal year and the form's slip type, then check that the form finds the row and applies the two-weight mode and rounding.